Answer key names are clipped to 100 characters, and the short-name check uses a threshold of 30. Both numbers are written as bare literals in several places. They should come from named shared limits so they stay in step with the rest of the platform and can change in one spot instead of drifting apart.

Today the AnswerKey constructor and SetName each clip the name with Util.Clip(name, 100). The short-name logic, after its ANSI-only check, returns early when _name.Length is 30 or less. These literals repeat the same policy in separate spots, so a change to the key length could update one place and miss another. I will refer to Answer.ANSWER_KEY_LENGTH for the clip and Answer.OLD_ANSWER_KEY_LENGTH for the short-name threshold. I still need to confirm that those constants exist on Answer with the values 100 and 30, so that behaviour does not change. The same cleanup is going on elsewhere: preference defaults now use named defaults, and alignment checks compare against MergeAlignment.Left.

The comparison stays `<=`, so a name of exactly 30 characters still skips short-name derivation. Tests should pin clipping at exactly 100 in both the constructor and SetName. They should also check that names of 30 and 31 characters fall on either side of the short-name path.